The "Hesap Makinası" (calculator) button on the retail sales screen's status bar, and the matching button on the main form, still open the old FormCalc calculator. They should open the project's current calculator form, so users get the same calculator wherever they launch it.

In frm_Perakende, two handlers create and show a FormCalc dialog. BarButtonItem1_ItemClick is wired with Handles BarButtonItem1.ItemClick, and its doc comment ties it to the "Hesap Makinası" status-bar item. BarButtonItem2_ItemClick has no Handles clause, so it probably only runs if something wires it elsewhere. frm_Main has a similar pair of handlers, an unwired BarButtonItem1_ItemClick and a wired BarButtonItem1_ItemClick_1, and gets the same swap. The fix is to construct frm_Calculator in each spot and keep the modal ShowDialog call, which leaves the caller's behaviour unchanged apart from which form appears.

I'm changing both handlers in each form, not just the wired ones, so no path can still reach FormCalc. I still need to search the project for other references to FormCalc before deciding whether it can go. I also need to confirm that frm_Calculator has a parameterless constructor and works as a modal dialog. A manual check should pin down that clicking the status-bar button on both forms opens frm_Calculator modally.